The engine test fixture builds its site folder with a single hand-written mail template, NOTIFY_ASSIGN_TEMPLATE.txt, whose body is one made-up line. Tests that send mail therefore never see the templates the real site ships. They cannot catch a broken or missing template, and they cannot cover other notification kinds. The fixture should give the engine the site's actual English email templates, so mail tests use what production uses.

Today the fixture creates Templates/Emails/EN under the data path and writes one file into it, NOTIFY_ASSIGN_TEMPLATE.txt, containing "Please open <WF_LINK_ACTIVITY_INST_LAUNCH>". That covers only the assignment notification. It also drifts from whatever the web project really ships. The REVIEW step also "tells when overdue", and that notification would need a template the fixture never provides. The fixture already copies the real Resource.resx from a path relative to TestContext.CurrentContext.TestDirectory, so I do the same for templates. I enumerate every file in web/App_Data/Templates/Emails/EN, going up two levels from the test directory, and copy each one by file name into the fixture's EN folder. I could write a second literal template for the overdue mail, but that repeats the drift problem.

Edge cases: the test directory layout must really place web two levels up, the same assumption the labels path makes. File.Copy throws if a target exists, but the folder is freshly created, so that should be fine. Tests that assert on mail bodies probably check the old literal text and need a look. They should now check content from the real template, for example that the activity launch link is filled in. A test of the overdue notice should pin down that its template is found and sent. I also update the class summary to say the site's mail templates are used.